The command-bar internals use meaningless type names such as JNSCL, JNSCK, JNSCM and JNSCT, which makes the code hard to read and maintain. Give these types descriptive names and update every place that refers to them, with no change in behaviour.

This file holds two internal helpers in Janus.Windows.UI. gzv returns a command item's image, using the item's own Image when it has one and otherwise the image at its index in the ImageList. a returns that index, or -1 when there is no list or no command. Both take their item parameter as JNSCL. That class is being renamed to CommandBarItem, derived from ItemBase, which was JNSCK. Because the helpers only read item.Image and item.Command, the only edit needed here is the parameter type. The bodies and the behaviour stay the same.

I'm doing a rename everywhere rather than adding aliases or wrappers, so there is one name per type. The other files need the same treatment: the popup control, the accessible object, the theme renderer, and the context-menu class that creates popups. Other callers of gzv and a probably need a check too. There is no runtime logic to test, so the real check is a clean build with no leftover JNSxx references.